The shared farm asset configuration (text materials, colours, sprite and scaffolding lookups) is reached by a bare name in UI code, but it is now exposed as a member of the central Configurations access point. Callers such as the ranking entry's level text must resolve it there so the project builds and stays consistent.

In the ranking entry setup, the level label's fontSharedMaterial depends on whether dataEntry.IsCoopRanking is set. For co-op rankings it gets DefaultTextArialMaterial. Otherwise it gets XpOutlinedTextArialMaterial. Both read from a bare FarmAssetConfiguration reference. That reference is probably no longer a static entry point, now that the configuration sits behind Configurations. A bare name would then no longer compile, or would point at the wrong thing. I could add a static forwarder under the old name to keep callers untouched. But that leaves two ways into the same object, and the wider move is clearly toward one accessor.

So the fix is to qualify each use as Configurations.FarmAssetConfiguration. The same rename applies across every other UI caller: reward lists, the feedback send button, buff cost and state text, treats text, requirement widget text, the item selector's background sprite, building previews, scaffolding lookup, and offer timer colours. One building preview caller also changes its named argument from balancingData to building, so that signature needs a check. Nothing else in this method changes. The sprite choice and the profilePictureButton toggling stay the same. A test should check that co-op entries still get the default material and player entries the outlined XP material.